Every place that writes a user-history row for production formulas and production orders (new, edit, delete) converts the current user's key with an explicit Convert.ToInt64 call before storing it. The user key should be assigned as-is, so the history code has no redundant conversion and the recorded user stays the same as the logged-in user.

Right now the formula-delete handler sets UsersHistory_userPK to Convert.ToInt64(Public.PublicVars.userPK). The same pattern appears in the formula new and edit handlers and in the production order create, edit and delete handlers. Each one turns PublicVars.userPK into a long at the moment it is written. The plan is to assign the value directly in all of these places. That only compiles if userPK is already a long, or a type that widens to long without loss. So I still need to confirm how PublicVars.userPK is declared, and probably make it a long where it is set at login. A plain assignment then lets the compiler check the types, which a runtime conversion does not.

For edge cases, if userPK is currently a string or object, Convert.ToInt64 turns null into 0 and throws on text that is not a number. A typed field removes that path, so wherever userPK is filled in must produce a valid number. The change touches the assignment only. The description, time, user name, fpCode and source fields stay as they are. A test should check that the history row from a formula delete, and from the other handlers, stores the logged-in user's numeric key unchanged.